The scraper classes are cluttered with throwaway locals that exist only to be returned on the next line: nulls stored in typed variables, and results of FetchAll held briefly. This makes the scraping logic harder to read. They should be cleaned up without changing behavior.

In this ContentProvider, the chapter-details path builds a Chapter local set to null just to return it after showing an error message. The image-list path builds a ChapterFetcher, stores the result of FetchAll in a List<string> named imageUrls, and then returns that. Neither local does anything. The comment already says the FetchAll list comes back unchanged, so returning the call directly matches what the code claims. A plain return of null works because the method's return type already gives the value its type. The same pattern shows up across the sibling SiteScraper3 subclasses, so I'm applying the same edit there too, and dropping the redundant (CookieContainer)null casts in HtmlAgilitySite.

This is purely a readability change. The try/catch still wraps the FetchAll call, so an exception thrown in the fetcher still becomes null. The error message is still shown before the null return. The null-cast removal needs a check: if any DownloadPageEncoded overload could also accept null in that position, the call would become ambiguous, so compiling settles it. Behavior tests should stay green. A useful pin would be that a fetcher exception yields null and a successful fetch returns the fetcher's list unchanged.